The window crawl tests can still collide on crawl session files. These files are named to the second, and a test that ends can share its second with the next test's crawl. Each test should start and end in a second no other test's crawl starts in, so tests never share a session file.

Right now the constructor calls Reset() and then sleeps until the next whole second. Dispose only calls Reset(). So a test is guaranteed a fresh second when it starts. Its teardown is not: the Reset in Dispose can run in the same second as a crawl the test just started, and whatever comes next can land in that second too. Since session files are named to the second, a crawl from one test can reuse or clobber another's file.

The fix is to move the sleep to the top of Reset() itself. Then both the constructor and Dispose wait for a fresh second before deleting PreferencesPath and restoring the STANDARD crawl sets. The constructor becomes just Reset(). This costs up to an extra second per test, which is acceptable. The class summary should then say that tests start and end in a second no other test's crawl starts in. No separate test is needed, because the suite itself exercises this.